Every repaint of the dot panel creates a Graphics object, three solid brushes and two pens, and never releases them. Frequent repaints therefore leak GDI handles and can eventually exhaust them. Release these drawing resources promptly after each paint so long sessions stay stable.

PaintPixels runs on every paint event. It calls dotPanel.CreateGraphics() and builds blackBrush, whiteBrush, absentBrush, penBlack and penBaseline (the last with baselineThickness) as plain locals. None of them is disposed. They hold unmanaged GDI objects, so they only get released when finalizers eventually run, and handle counts climb under frequent redraws. The simplest fix is to declare each with a using declaration. That disposes them at the end of the method without adding nesting or moving any drawing logic. currBrush only refers to one of the three brushes, so it must not be disposed itself.

One thing I need to check is whether any of these objects is stored or used after the method returns. They probably are not, but if one were, disposing it would break that later use. The using var syntax needs C# 8 or later, so I should confirm the project's language version. A reasonable test is to repaint the panel many times and confirm the process's GDI handle count stays flat.